This exporter no longer matches the reworked shipment-preparation statuses that the other carrier exporters now use. A missing carrier account is reported as a data-validation failure. It also still tests for success under the old status value. Both need to follow the shared status set. Otherwise callers misread the error, and successful shipments may never reach history.

Right now, when no account matches guidPrzewoznika for the given method, this exporter returns StatusPrzygotowaniaListu.BledyWeryfikacji. The message says the account is missing. That is not a validation problem with the shipment data. It is a configuration or business-logic problem, so BladLogikiBiznesowej is the better fit. After ZapiszList, the exporter writes to history only when the status is ListUtworzony. The sibling exporters are moving to PrzygotowanoList as their single success value, so this check has to move too. If it does not, a successful shipment would probably fall into the "any other status" path and skip history entirely.

I could keep the old member names as aliases instead. That would let the exporters drift apart, so I am aligning this exporter with the rest. Other code that reads these statuses, and the remaining exporters, still need checking for leftover old names. Tests should pin down three things. A missing account returns BladLogikiBiznesowej with the "Brak konta" message. A PrzygotowanoList result sets the carrier number and send time and then writes the history row. Any other status comes back unchanged, with nothing written to history.